The UI test for a pile without a photo in FormFom checks only that "Kontrollbild" saves no control image and that FormFom stays open. It does not check the opposite path. When the user opens the camera for that same pile and closes it without taking a photo, the app should return to FormFom. A regression there would strand the user, so the test should cover this too.

KontrollbildOhneFoto currently walks SZE-Über → FormSelStammzahl "Neu" → FormHoeheBer → FormFom. It presses "Kontrollbild" for a pile with no photo, then asserts that FormFom is still active and that no "#K#" jpg exists in the 8403 folder. I want to extend that same scenario rather than write a new test. The pile is already set up with no photos, and repeating the whole navigation would only duplicate setup.

The import button will probably ask whether to use the gallery. I'll set Sitzung.Antwort to answer No to any prompt containing "Galerie" and return null for everything else, so the camera path is chosen. Then I click BtImport_Click and assert that app.formFoto is the active form. Next I call btClose_Click on formFoto without taking a picture. Going back to FormFom may happen asynchronously, so I'll use Sitzung.WartenBis with a 5000 ms limit rather than an immediate assert, and put the active form in the failure message. The summary comment also needs a clause describing this return-to-FormFom expectation.